The markup produced by the page and group helpers is malformed. A page's subtitle shows the page identifier instead of the page title. The page header closes extra divs and the Page element right away, so content the caller adds lands outside the page. Groups built with a visibility condition come out with a doubled visibility attribute. The helpers should emit well-formed, correctly nested markup with the right subtitle text, so pages and groups render and toggle as intended.

Right now uiPageBegin opens a Page element and passes `page` to uiPageSubTitle, even though `title` is the text meant for display. After the subtitle it writes "</div></div></Page>" and then opens a new div. That closes one div more than the subtitle probably opened, and it ends the Page element before the caller adds anything, leaving only the trailing div open for the caller, as the comment says. I'll pass `title` to uiPageSubTitle and close only the subtitle's own div. The Page element and the trailing div then stay open for the caller to finish. I'll update the comment to say that only the subtitle and its one closing tag are written inline. I still need to check whether the matching end helper closes the Page element and the div, or whether callers currently work around the early close.

The visible-aware overloads of uiControlGroupBegin and uiButtonGroupBegin write the literal `@visible=` and then append uiVisible(visible). uiVisible probably already returns the whole attribute, so the output ends up with a repeated attribute name. The fix is to emit a plain space after the class and let uiVisible supply the attribute. I'll confirm what uiVisible returns before relying on that. Tests should pin down three things: the exact string each overload returns, the subtitle containing the title rather than the page identifier, and a header followed by the end helper forming balanced markup.